In the Arabic area, opening a product details page whose title slug matches no product crashes the page with an error instead of returning a not-found response. A product with no category also crashes the page. Unknown slugs should get a 404, and uncategorised products should display normally.

The Arabic details action looks up the product by comparing the title, with spaces turned into hyphens, to the route's Title, and takes FirstOrDefault. When nothing matches, productModel is null, and the later reads of Title, Description and MainImage throw a null reference. A stale link or a mistyped URL therefore produces a server error. The category line has the same weakness: productModel.ProductCategory.Title throws whenever the navigation property is null. I will return HttpNotFound right after the lookup, before the settings are read. That is the honest answer for a missing product, and it matches what the English product and material detail actions are getting.

For the category I use the null-conditional operator, so an uncategorised product simply shows no category, and the view probably needs to tolerate a null ProductCategory. The settings row with Id 1 is still read without a check, so that stays as it is. A test should request an unknown slug and expect a 404, and should render a product that has no category without an error.